The press-handling API has a mode that repeatedly invokes the handler while a button is held down, but it is named `ExecuteType.Click_Continuous`. The name is misleading. In that mode the handler receives `MouseAction.Press`, not a click, and callers reading the enum cannot tell it apart from plain `Click` at a glance. I want this mode to be called `ExecuteType.Press` everywhere, including as the default execute type for registration and initialisation, so that the name matches the action it reports. Existing repeat-while-held behaviour must not change.

Today `Register`, `RegisterUid` and `PressItem.Init` all default their `executeType` to `ExecuteType.Click_Continuous`. On press-down in that mode, `PressItem` sets `_MouseAction` to `MouseAction.Press`. When `_count` is 0, it adds a `TimerInterval` entry under `TimerKey` that calls `ExecuteHandler` every `Interval` seconds after `Dealy`, with a trailing 0; a comment says `All` passes 1 there. On release, the same mode has its own branch that uses a flag to let a short tap count as one press. So the behaviour is a held press, and only the name is wrong. Reading code that checks `Click_Continuous` suggests click semantics, while the handler is told `MouseAction.Press`.

I'm doing a straight rename of the enum member to `Press`. That means the enum declaration, the three default parameters, the two equality checks in the press-down and release paths, and the comment about the timer's trailing argument. The name `Press` also lines up with `MouseAction.Press`, which this mode already reports. I considered keeping `Click_Continuous` as an obsolete alias with the same value to soften the change for callers. That would leave two names for one mode and keep the confusion alive in new code. The alternative is to update every caller that names the member explicitly now, so I'll do that. Other scripts that pass `ExecuteType.Click_Continuous` will fail to compile until they are updated, which at least makes every site easy to find.

The risk I need to check is serialization. If any component or asset stores an `ExecuteType` field, Unity normally stores enums by integer value. In that case the rename is harmless as long as I keep the member's position and value in the enum unchanged. I shouldn't reorder or insert members while doing this. If anything stores the enum by name, for example in config text or via `ToString`/`Enum.Parse`, that data needs migrating too, so I'll search for such uses.

Tests should pin down three things. Registering with no explicit execute type still gives repeat-while-held behaviour: the handler receives `MouseAction.Press`, the timer is added only when `_count` is 0 with `Interval`, `Dealy` and 0, and a short tap still fires once on release. `Click` remains a single `MouseAction.Click` call. `All` still passes 1 to the timer. Any test that uses the old member name gets updated to `Press`.